On the documents ("資料") page, a list refresh that fails still leaves the earlier rows on screen after the "can't display list" alert. The "no data" label never appears. Opening the narrow-down page also logs an error when the server sends no archive options. A failed fetch should leave a clean, empty list showing "no data", and narrowing should open without errors.

My guess is that the list page only replaces its rows when a fetch succeeds. On failure it shows the Cant_display_list alert and returns, so whatever the previous fetch loaded, such as "園内の写真", stays bound. The No_data label is probably only shown when a successful fetch returns nothing. Separately, ArchivePurposePage.OnAppearing probably reads the "archive" entry of select_options without checking that it is there, and the resulting exception ends up in the logs. I still need to check both.

I want the failure path to clear the rows and show the empty state as well, rather than treating failure as a special case that keeps stale data. For the narrowing page, a missing "archive" entry should just mean nothing to offer. The test should set this up end to end through the app session. It removes "archive" and checks that no log mentions ArchivePurposePage.OnAppearing. Then it clears registrations and taps Show_all. After the alert, it checks that the old row is gone and "Label: No_data" is on the screen.